The entity export/import code is full of explicit casts that restate a type the argument already has, such as casting a query instance's context element to QueryInstanceContextElement before asking the importer for its identifiers. They clutter the code and draw redundant-cast warnings. I want them gone across these importers and exporters without changing any exported or imported identifiers.

When a query instance's context elements are registered as child entities, each child is cast to QueryInstanceContextElement before it is passed to GetUuid, GetOuid, GetCuid and GetDevianceEntityIdentifier on QueryInstanceContextElementImportInstance. The child's static type is probably already QueryInstanceContextElement, so the casts add nothing. The same pattern shows up elsewhere: (IElement) and (IDependsRelationship) casts before delegating to the base importer, and (object) casts on calls to EntityManager.GetIdentifier and GetAttributesToIgnoreByUpdate. I am removing them all in one pass so the style stays consistent.

The main risk is overload resolution. A cast to object or to an interface can pick a different overload than the concrete type would. Before dropping each cast I need to check that the call still binds to the same method, especially GetIdentifier and the importer's GetUuid and related methods. A test should round-trip a query instance with context elements and confirm that the Uuid, Ouid, Cuid and deviance identifiers are unchanged.